The registration entry control asks the data provider for its lists under key names that probably no longer match the provider's current set of data keys. These are the chart of accounts, the customer and supplier records, and the VAT causes. The account-name dropdown in the detail grid and the VAT cause lookup need to fetch their data under the current keys. Without that, the control does not build against the provider, and journal entries cannot be edited.

The dropdown setup chooses a data key from the account type. Ordinario and RegFondiTes map to PianoDeiConti, Cliente to SchedaCliente and Fornitore to SchedaFornitore. It loads that view and filters on Conto. It then compares the chosen key against PianoDeiConti to decide whether to bind ValueMember and DisplayMember to "Nome". It relies on c1 and c2 staying Nothing in the other cases. GetIva loads the view under CausaleIva, filters on the Id, and returns a row only when exactly one matches. Those names seem to belong to an older set of provider keys. The combo used elsewhere for accounts, customers and suppliers is moving to Conti, SchedeClienti and SchedeFornitori in the same way, so this control should use the same names.

I could add aliases to the enum to keep the old names alive. That would leave two names for the same list, and callers would drift apart again. So I'll rename the references to Conti, SchedeClienti, SchedeFornitori and CausaliIVA. The comparison later in the method matters as much as the assignment. If only the assignment changes, the "Nome" binding branch would never run for ordinary accounts, and the c1/c2 check would act as if another list were in use. When the type is none of the three cases, key keeps its default enum value. I still need to check which member that now is, because it could accidentally equal Conti. The comment that speaks of the PianoDeiConti list refers to the chart of accounts in general, so it can stay. Any other use of the old names across the project still needs a search.

A test should open the detail grid for each account type and check that the dropdown is bound to the matching list. For ordinary accounts it should also check that the value and display member are "Nome". It should also check that GetIva returns the row for a known VAT cause id, probably the 22% one that the test company fixture creates, and returns Nothing for an unknown id.